One search-options test assumes that the size and resolution range inputs are positions in the option's value list, not actual sizes or resolutions. That meaning has not been agreed on. The test would lock it in, and it also depends on the exact order of the fixture data. The suite should stop asserting this behaviour until the real meaning is settled.

SizeAndResolutionRangesUseListPositions fetches the video options for session "s1" and turns on ITEM_OV_SIZE with sUserInput1 "4" and an empty sUserInput2. It then expects Search(4, 2) to return exactly "Mountain Chase" and "Ocean Life". Next it turns on ITEM_OV_RESOLUTION with inputs "0" and "2" and expects only "Mountain Chase". Those expectations hold only if the inputs are indexes into the option lists. That is exactly the interpretation still in question, and it ties the test to the fixture's ordering. I could rewrite it to use real values, but that would just pin a different guess. So I am dropping the test outright and leaving the range semantics unpinned until they are decided.

Nothing else in the test class needs to change. The Search(0, 0) count check of 18 and the Handle helper stay as they are. I should check whether the Titles helper is still used elsewhere, so that no dead helper is left behind. I also need to confirm that no other test relied on the option state this test set on "s1". That probably does not matter if the options are rebuilt per test, but I have not confirmed it.